The local variable holding the path that the downloaded-file check resolves is called `file1`. That name reads like a second file object, not a path, and it sits right next to `file`. I want it renamed so the verification block is clearly readable. Behaviour must not change: the same path is checked, hashed and stored.

Inside the loop over file entries, the code builds a path. If `ActualLocation` is empty, the path is `BaseLocation`, then the directory separator, then `Path`. Otherwise it is `ActualLocation`. The code checks that the path exists and passes it to `VerifyMD5Hash`. If the hash fails, it clears the location, the date and the size. If the hash passes and `ActualLocation` was empty, it stores the path as the new location and takes the size from a `FileInfo` on that path. The value is a path string, but `file1` suggests a second file-like object beside `file`, and that makes the branches harder to follow. I'm renaming it to `filePath`.

The variable is local to this block, so nothing outside it needs to change. I'll update every use: `File.Exists`, `VerifyMD5Hash`, the assignment to `ActualLocation`, and the `FileInfo` constructor. I'm not touching the path-building expression or any of the conditions. Because this is a pure rename, the existing behaviour tests are enough, as long as they still pass for both cases: a missing stored location and an existing one.